Long behavior definitions in the target list sometimes get the wrong font size, apparently depending on the row rather than the definition's own length. The prompt popup also drops repeated entries, so its options may not line up with the configured prompt codes. Both should match the data.

The font-size logic reads behaviorLabel.Text.Length and shrinks the text only when that length is over 120. In a list adapter, the label can hold text from a recycled row, or text that has not yet been set to this position's definition. So the decision probably tracks the wrong string. Measuring the source itself, Targets[position].SD, makes the check follow the row's data. I treat null as empty and trim it so surrounding whitespace does not push a definition over the limit.

In the prompt popup, "N/A" is prepended to promptCodeList and then Distinct is applied. If the list has repeats, or already contains "N/A", menu positions shift against the source list. Anything that maps a picked index back to a code would then get the wrong one. Dropping Distinct keeps those positions aligned. The selection handler still needs a look to confirm it relies on that offset. Tests should cover a recycled row with a long definition, a null SD, and a prompt list with duplicates.